The picture and sound selector controls in the Options settings each contain their own copy of the same open-file dialog code for the Change button. Only the filter and the target property differ. Keeping two copies in sync invites drift. I want one shared behaviour both controls use, with no visible change for users.

Today the picture selector's btnChange_Click builds an OpenFileDialog and sets the picture filter. It seeds FileName with m_sPicture unless that is empty, shows the dialog over FindForm(), and on OK assigns Picture. The sound selector does the same thing with a wav filter, m_sSound and Sound. The duplication is the whole problem. I'll pull the dialog logic into a small internal static helper in MD.Options that takes the owning control, the filter and the current file, and returns the chosen path or null on cancel. Returning null keeps the property assignment, and its side effects, in each control. That is better than passing a callback or setter.

Edge cases to keep: an empty current path must not be written to FileName. The owner form must still come from FindForm() on the calling control. Cancel must leave the property untouched. The sound control gets the same edit. A test should check that cancel yields null and the existing value survives.